The AI-usable value behind an item no longer reliably comes back as one fixed numeric type, so the Additional Actions slider cannot take its min, max and current value directly. The slider should keep getting correct float bounds and starting values whatever numeric type the item supplies.

Right now the slider setup in AdditionalActions assigns commandMenuItem.AIUsable.GetMinValue(), GetMaxValue() and GetValue() straight to slider.minValue, maxValue and value. That only works while those getters hand back something that converts to float on its own. The AI value accessors are being loosened, probably to a dynamic or boxed value in the style of IParameter.GetValue. The AI actions that consume ValueForAI already need an explicit System.Convert.ToInt32. The slider needs the same kind of explicit conversion, but to float. I will wrap each of the three reads in Convert.ToSingle. It handles int, float and double alike and does not depend on what the runtime binder happens to allow. I am not writing per-type casts.

The ordering stays as it is. Value is still set before any listener is attached, and the initial value is still pushed to the action explicitly afterwards. The check that disables a Weight slider sitting at its minimum keeps working, because it reads the converted slider values.

A test should cover an item whose AI value is an int range. It should check that the slider gets the same min, max and start value as floats. Other callers of these getters may still need the same conversion and need a look.